When the health bar UI is copied, the sliders and the HP text can be stripped out along with their children, so the copied display ends up broken or missing parts. The copy should keep every bar and the HP text whole, child elements and parent chain included, so it renders and updates like the original.

The copy code validates the bars (every slider must be RightToLeft, and hpText must exist under the copy root), anchors each bar and the hpText, and then fills the keep set with the binding's ancestors up to the copy root. That protects the binding from being destroyed with its parents. Probably anything not in keep is pruned afterwards. Nothing adds the sliders, the hpText, their descendants or their own parent chains. So a slider's fill rect or handle, the text object, or an intermediate parent outside the binding's ancestry can be removed.

I'll do it right after anchoring. For each bar transform and the hpText transform, I union in GetComponentsInChildren<Transform>(true) so that inactive children survive too. Then I walk parents, adding each one and breaking at copy.transform, the same way the binding loop does. A test should copy a hierarchy whose bars sit on a branch apart from the binding and check that their fill children, including inactive ones, and the text still exist.